The phone-interface query code for bills and bill state is hard to read and maintain. It builds WHERE clauses and reads results through one-line helper wrappers: empty-string checks, string equality, array joins, SQL formatting, table creation, first-table selection, row access and value-to-string conversion. These add indirection without adding behaviour. I want these methods, and the sibling phone-interface classes that use the same pattern, to express the same logic with ordinary .NET string and DataTable operations. The generated SQL text and the returned data must stay exactly as they are today, so mobile clients see no difference.

The bill-list method builds `whereSql` piece by piece. It concatenates a five-element array of fragments for the bill-detail condition. It appends a condition for each of several model fields when that field passes an emptiness test done through `SelfHolder037.ToBoolean`. It compares two mode fields against fixed string-table entries through `InternalHolder122.IsEqual`. Finally it picks one of two SELECT prefixes depending on a bill-type value run through `SingletonHolder0653.Normalize`. The result goes through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`. The bill-state method follows the same pattern. It creates the table via `SingletonHolder0573.CreateTable`, formats SQL via `SingletonSentinel039.BuildSql`, counts rows through `GraniteHaven.GetRows` plus `ProtectedHolder127.ToInt32`, and turns the first cell into a string through `RowAccessor` and `InstanceHolder0132.ToStringValue`.

None of these wrappers does anything a reader can't do directly. A reader has to chase each one to learn that it is an emptiness check, an equality, a concat or a format. I'll swap each for its direct counterpart. Emptiness checks become `string.IsNullOrEmpty`, equality becomes `string.Equals`, and the array join becomes `string.Concat`. `BuildSql` becomes `string.Format`, the table factory becomes `new DataTable()`, and first-table selection becomes `.Tables[index]` with the same index constant. Row counting becomes `Rows.Count` and row access becomes `Rows[index]`. `Normalize(...)` and `ToStringValue(...)` become `.ToString()`. I'll keep the `(... ? 1 : 0) == IntConstants.GetInt(...)` comparison shape, the `StringTable` lookups, `EscapeSqlLiteral` on every user value, and the `SingletonHolder28.AppendCondition` and `SingletonHolder0104.Concat` calls. Rewriting those as well would widen the change and make it harder to confirm that the SQL text is unchanged. The other phone-interface files use the same wrappers, so I'll apply the same substitutions there for consistency.

Each replacement is only right if the wrapper really matched the BCL call, so each needs a check. `ToBoolean` has to return true exactly for null or empty input. If it also trimmed whitespace, `IsNullOrEmpty` would let whitespace-only fields through as conditions. `IsEqual` has to be ordinal and case-sensitive, which is what `string.Equals(a, b)` gives. `JoinStrings` must use no separator for `string.Concat` to match, and `BuildSql` must follow composite-format rules for `string.Format` to match.

The riskiest spots are the `.ToString()` calls. `StaticHolder134.Get(m).ToString()` and `BillType.ToString()` throw if the value is null. The helper they replace may have mapped null to something else, so I still need to check whether those values can be null. The last-cell read is similar. A `DBNull` cell gives an empty string from `ToString()`, but if `GetItem` can return null, the new code throws. I also need to confirm that `ExecuteDataSet` always returns at least the table at the index the code now reads. Otherwise `.Tables[...]` throws where the old first-table helper might have returned an empty table.

`string.Format` also treats braces in `sqlValues` arguments as plain text, but a brace in the format string itself would matter. The format string comes from the string table, as before, so that exposure is the same as under `BuildSql` if `BuildSql` was a plain format.

Tests should pin down the exact SQL produced for a spread of model inputs. That means all optional fields empty, each one set alone, both mode fields at each of the two compared values and at neither, and both bill-type branches, with the text compared against what the current code produces. For bill state, I want a case with no rows returning `StringHolder.Empty`, a case with a value in the first cell, and a case with a null or `DBNull` cell, so the `.ToString()` behaviour is recorded explicitly rather than assumed.